The options code reads worse than it should. Several boolean helpers wrap a boolean test in an if-statement that returns true or returns false, where the test alone would do. Some local names mislead. In the key lookup, the array of tokens split from one line is called `line`. In `ReadConfigFile`, the full path to the settings file is called `sysdir`. I want this tidied so the code says what it does, with no change in behaviour, return values or log output. Clearer names make the settings loading easier to maintain and review.

`SettingsFileExists` checks `File.Exists` on the settings directory combined with `SETTINGSFILE`, then spends three lines turning that boolean into true or false. The integer option reader does the same with `int.TryParse`: it returns false when parsing fails and true otherwise. Both can simply return the expression. For the parse case this is exact because of how TryParse works: its result is the same boolean, and `value` is still set through the out parameter, to 0 on failure. The comment promising a false result with value 0 therefore stays correct. The empty-or-null guard before it stays as it is.

The naming is the bigger annoyance. In the key-search loop, `line` holds the tokens of `rawlines[i]` after splitting on runs of spaces and tabs with empty entries removed. Reading `line[0]` beside `rawlines[i]` invites confusion about which is the raw text. I'll call the array `tokens`. The checks stay the same: fewer than two tokens logs "Invalid line" and continues, the first token is trimmed, a case-insensitive `string.Compare` decides the match, the first matching index wins, and -1 means no match. The log message still prints `rawlines[i]`, so its text does not change. In `ReadConfigFile`, `sysdir` is not a directory at all but the combined file path. I'll rename it `path`, which it can be because C# is case-sensitive, so a local `path` never clashes with `Path`, however the calls are written. Every use gets renamed together: the loading log, the existence check, the missing-file log, `GetFileContents`, and the empty-file log. Both fallback branches still call `WriteConfigFile()` and return `Globals.optionsData`.

I considered going further, for example merging the two fallback branches in `ReadConfigFile`. That would change the order and wording of the log messages, though, and this pass should be purely mechanical. Other files in the same area get the same treatment. I will look for similar if-true-return-true patterns and leftover locals that are assigned only to be returned. I will also look for loop counters named after the wrong thing, for example a `line` counter that actually indexes content folders. Renames that only touch locals and parameters don't affect callers, but I'll confirm nothing refers to these names by reflection or by string.

Since behaviour must stay the same, tests should pin the existing results. `SettingsFileExists` should be true or false according to whether the file is there. The integer reader should return false with 0 for non-numeric input and true with the parsed number for valid input. Key lookup should be case-insensitive, return the first duplicate, skip lines with only a key, and return -1 when the key is absent. A missing or empty settings file should still trigger a write and return the global options.